The example squid has been trimmed from four tentacles to three, and enemies are now meant to swim only in the play plane. The enemy tests for the Gameplay level still assume the old setup. They expect four tentacles trailing along -z, a tentacle count below 32, and jellies placed at depths off the plane. These tests need to describe the game as it is now. A jelly should eat an egg it is beside in the plane, and a jelly with friends should charge a squid whose tentacles lie in that plane. Otherwise the tests no longer check real behaviour.

Right now `Start()` always runs the Gameplay level with an empty script, so the squid sits at the origin and its tentacles trail along -z. The charging-jelly test relies on that. It puts the jelly and its two friends at z = -19, behind the squid along its tentacles, and checks that the tentacle count drops below 32 after a bite. The egg test puts the eating jelly 3 behind the egg in -z. Both placements depend on enemies being free to sit off the play plane. Enemy prefabs now get a 2D lock, so that probably no longer holds: a jelly placed at z = -19 would be pulled back onto the plane, away from where the test means it to be.

The squid also has three tentacle bases now instead of four. The old bound of 32 probably came from four tentacles of eight segments each, so a full squid now has 24 segments. "Fewer than 24" is therefore the right test for "something broke". The comments that say "four tentacles" need to say three as well.

For the charge test I need tentacles that lie in the plane. The gameplay tests already have a swim-up script for exactly this: hold the mouse, move up, let go, and the tentacles trail in the plane. I'll let `Start` take a script that defaults to empty, so the other tests keep their current start. I'll make that swim-up constant public so this test can reuse it rather than copying the input string. The squid's position after swimming isn't known in advance, so I'll place the jellies relative to `activeSquid.transform.position`. The target is 19 below it in y, with the friends 15 to either side in x. I'll also turn the jelly to face up, toward the squid, so the charge heads at it. Putting the enemies in the plane is simpler and closer to the game than trying to steer around the lock.

For the egg test, the eater moves to 3 along +x from the egg. The shy and lone jellies are already at z = 0, so they stay where they are. The test that drops a jelly among the segments at (0, 0, -6) only needs its comment changed. Whether a locked jelly there still meets enough segments to take more hits than its 3 health is worth checking when it runs, because the tentacles of a squid left at the origin still trail in -z.

The charge test should keep checking the same things. The damage colour is pure red, a `TentacleBroken` appears with no base, the count falls below 24, the breakTentacle sound plays, and the squid does not die. The egg test should still check that the nearby jelly eats the egg and that the far ones do not.